The damage, hit-point and stat formulas in the unit and tower combat code build every constant by constructing a decimal object, such as new decimal(4), new decimal(0), or new decimal(1)/new decimal(10) for a tenth. This makes simple formulas like monster hp, the level-based damage reduction and the defense cut hard to read and easy to get wrong when tuning. I want these constants written as plain decimal literals throughout. The numbers the game produces must stay exactly the same: damage, hp, the 0.1 reduction floor, the minimum-1 damage rule and death at 0 hp.

Right now CUnit works out monster stats as (new decimal(4) + new decimal(2) * level) * m for damage and (new decimal(30) + new decimal(20) * level) * m for hp. Every hp check compares against new decimal(0). SetDamage starts the reduction at new decimal(1), subtracts six times our level over ten times the attacker's level, clamps it at new decimal(1)/new decimal(10), and scales by 100 over 100 plus defense. CTower and CNeutralTower follow the same pattern, and CNeutralTower even writes one as new decimal(10)/new decimal(10). Nothing here is wrong numerically. The constructor calls only bury the formulas.

The fix is to use C# decimal literals with the m suffix: 0m, 1m, 2m, 100m, and 0.1m for the tenth. I don't want named constants or helper functions. Most of these numbers appear once, and hiding them behind names would make the balancing formulas harder to scan, not easier. Casting from double or float literals is also wrong here, because that can bring in binary rounding, while the m suffix stays exact. The existing cast (decimal)multi converts a runtime float and has to stay as it is.

The edge case to check is that every value and comparison stays identical. 0.1m is exactly the decimal that 1/10 produced. Decimal comparisons ignore scale, so a change in trailing zeros cannot change any <=, < or > result. The 10/10 upper clamp in the neutral tower becomes 1m, and that is the same value. Every comparison operator and every branch keeps its form. The same change applies to CTower.SetDamage, SetDamageByBullet and Recalc, and to the CNeutralTower constructor, SetDamage and reset. Other files probably still use the constructor style and need a look so the style ends up consistent.

A test should pin the results. For fixed levels and multipliers, monster damage and hp should match the old outputs. A very high-level defender should hit the 0.1 reduction floor, and a tiny hit should still deal 1 damage. Overkill should leave hp at exactly 0. Tower max hp and damage from Recalc should also match for a sample monster level and bow tower level.